The replay engine's order handling still uses the old enum member names for time-in-force and position updates: GoodForTickSize/GoodForTickSizeCloseout, GoodTillCancelled, and a Flat position-update kind. The vocabulary has moved to Gtd, OpeningAuction, Gtc and Closed, so this state code has to follow it. Day-order counting, protective bracket orders and position-closed notifications must keep working under the new names.

The replay state has three places that refer to the old names. Removing an order decrements DayOrderCount when the order is Day, GoodForTickSize or GoodForTickSizeCloseout. The position-update classifier labels a move from nonzero to zero quantity as StrategyPositionUpdateKind.Flat. Protective take-profit and stop-loss orders are built with TimeInForce.GoodTillCancelled. The enums are now Day, Gtd, OpeningAuction and Gtc, with Closed as the position-update kind, and the opening-auction validation elsewhere already uses TimeInForce.OpeningAuction. So I rename the references in place rather than keep aliases. Aliases would leave two spellings for one meaning.

The risky part is the DayOrderCount decrement. The comment next to it says it must match exactly the kinds that were counted in, so the increment site needs checking to make sure it counts Day, Gtd and OpeningAuction, the same set. If the two sides differ, the count drifts. Brackets should stay good-till-cancelled, which Gtc keeps. A test should cover three things. First, submitting and then cancelling or filling an order of each counted kind returns DayOrderCount to zero. Second, closing a position to zero reports Closed while a sign flip still reports Reversed. Third, a generated bracket order carries Gtc.